The timer script in the level scenes has confusing field names. The reference to the on-screen timer text object is misspelled, and the remaining time shown to the player is held in a field with a meaningless name. Both should be renamed to say what they hold, so the countdown logic is easier to read and maintain, with no change in behaviour.

The Timer MonoBehaviour looks up the "TimerText" object in Start and keeps it in a field spelled TimerDispaly. Each update it computes the level's time limit from GameController.TimerPerlevel, indexed by Application.loadedLevel minus 4. It subtracts the rounded elapsed seconds, stores the result in a float field called temp, and writes temp into the UI Text component. The misspelling and the name "temp" hide what the field holds: the seconds left on the countdown. I'll rename them to TimerDisplay and timeLeft and keep the types and the logic the same.

Both fields are private by default and the Find call is by string. So, within this class, the references in Start and in the display code are the only places that need updating. It is probably still worth a quick search of the project in case anything touches them by name, for example through reflection or in the inspector, though private non-serialized fields shouldn't appear there. The "TimerText" lookup string stays the same, so scene wiring is unaffected. This is only a rename, so the existing behaviour should be kept. For example, a 60-second limit with 12.4 s elapsed still displays 48, and PlayerPrefs "Seconds" is still written with the rounded elapsed value.